The installer still wires up the drop container manager and the inventory observer, together with their transition helpers. These features are no longer wanted in the game. The container bindings should go so the scene no longer builds or runs them.

The installer binds DropContainerManager and its nested Transitions as singles, next to the enemy bindings. It binds InventoryObserver through BindInterfacesAndSelfTo, with its Transitions, after StationManager. Because InventoryObserver is bound by its interfaces, Zenject probably treats it as an initializable or tickable and runs it on its own. Keeping that binding keeps its behaviour alive even when nothing injects it. So I take out all four bindings instead of leaving the types bound and just unused.

The risk is any class that still asks for DropContainerManager, InventoryObserver or either Transitions type in a constructor or inject field. Container validation or scene start would then fail with a missing-binding error. No other code file is changing, so before I remove anything I need to search the project for those consumers. A validate-the-installer test should pin down that the container still resolves every remaining binding after these four are gone.